The entry point of the SynetorExCmd command-line tool keeps its exit code in a local named `Res`. Every other local in the method uses camelCase, as .NET convention expects, so `Res` reads like a property or type. The same kind of drift shows up across the tool: snake_case locals, placeholder names such as `x` and `list`, and magic numbers. This is a cleanup pass to make the names consistent and readable. Behaviour must not change. Every command still has to return the same exit code and log the same "Exiting with res" line.

In the entry point, `Res` starts at -1. Each case of the argument switch then assigns to it: -h, -hs, -hh, -he, -dns, -restart, -muLogout and -muStatus. The finally block logs `Info($"Exiting with res {Res}", true)`, and the method returns `Res`. The other locals in the same method, such as `svcName`, `waitForExit`, `forceStop`, `ssoUriLogout` and `ssoUriStatus`, are camelCase. `Res` is the only PascalCase local, and that is the whole problem in this file. It is a naming inconsistency that makes a local look like a member.

I'll rename it to `res`, in its declaration and in every place it is assigned or read. That includes the finally log and the return. I won't restructure the switch to return directly from each case. The finally block needs one variable holding the final value so it can log it. The -muLogout and -muStatus branches also set the value and then call `Usage()` afterwards. A single local keeps that flow intact. One subtlety: `createAndPrintErrorSynetorResult(...).res` is a field on the result object, not the local. The new local name matching it is harmless, but I must not touch that member access. The log text "Exiting with res" already uses lowercase, so the output string stays identical.

The same pass covers sibling files. In the restart helper, `error_code` becomes `errorCode`. In DNS resolution, `loadBalancingStrategy` becomes `options`, because it holds general lookup options and not a strategy. `list` becomes `addresses`, `x` becomes `remainingTasks`, and a redundant nested block goes away. In the multi-user code, `urlBody`/`resUri` become `responseBody`/`requestResult`. I'll also drop redundant `ToString()` calls and a stray double semicolon, and replace the literals 3 and 6005 with `FailureCodesToClient.ExceptionReadingConfig` and `SynetorIpc.SENDCMD_SYNETOR_CLIENT_PORT`. I still need to confirm that those named values equal 3 and 6005. Otherwise exit codes or the IPC port would silently change. The probe helper's doc comment should name the enum the code actually uses.

Tests should pin behaviour, not names. Running each switch option should produce the same return value as before: -h gives 0, and -muLogout or -muStatus with more than two arguments return the error code from the result. The "Exiting with res N" line should still match the returned value, including when an exception is caught. For the constant swap, a test can assert that the config-read failure still yields 3 and that the IPC client still targets the same port.